The stocktaking (PanDian) validation methods that check warehouse and product information never release their database helper. Under load, connections probably pile up until the pool runs dry. Each validation should free its database resources whether the lookup succeeds or throws.

Three validation routines create a dbHelper and run a lookup inside try/catch. One fills ktypeInfo for the warehouse and two fill ptypeInfo for products. On failure the catch rethrows a new Exception whose Chinese message wraps ex.Message. On success control falls through to the null check. In neither path is dbHelper disposed. Its underlying connection probably stays open until finalization, which would explain connections leaking during large inventory counts.

I'm adding a finally block to each existing try/catch that calls dbHelper.Dispose(). That covers both the normal path and the rethrow path without restructuring the methods. A using block would be tidier, but I'd have to move the declaration and check how dbHelper is created. The finally fits the current shape with the least churn.

The null checks on ktypeInfo and ptypeInfo run after disposal. That's fine as long as the returned info objects don't depend on a live connection. I still need to look at that. A test should confirm that Dispose is called once on success, on an exception, and when the lookup returns null.